The lookup that returns an E-Plex door's Present3 groups for a site names its site and group types without qualification. With a public business-layer Group class now in the project, that name can clash with the data-layer Group class. The lookup must return the site's business Group objects unambiguously so door group ranges load correctly.

GetPresent3Groups on JoinEPlexPresent3Groups populates the link table for door_ID, then filters the rows of ds.Tables(tableName) whose original doorIDColumnName value equals door_ID, and maps them to IEnumerable(Of Group). The parameter is typed as Site. With the public Group class arriving alongside GroupRange, and a data-layer Group (DAL.Group.CreateGroups) already existing, the bare name Group is probably ambiguous here or resolves to the wrong type. That depends on the namespace this class sits in, which I still need to check. I'll qualify the signature and the local presentGroups_id as Valvivio.Site and Valvivio.Group. I prefer that to renaming the DAL class or adding an import alias because it matches what I'm doing in GetCredentialSiteGroups and GetAntiPassbackGroups.

The rest of the query body, past the Where clause, may also name Group. It needs a look so the whole method agrees on one type. A test should pin down that an EPlexDoor's range loads as the lowest and highest linked Present3 groups, and that every item returned is a Valvivio.Group from the given site.